On the Pelrolia camera, changing binning leaves the resolution control showing a stale area. The camera itself resets to full frame at the new binning. The control should follow that. Separately, the thermal status should report a defined cooler power, not nothing, when the cooler is off.

Today the BinningChanged handler on _altiarBinFeature only calls res.Refresh(). That reloads the list of available resolutions, but res.Value stays on whatever it held before. The camera clears its ROI when the resolution number changes and goes to its full area. So after a binning switch the control disagrees with what the camera streams. I could try to keep the old value, or map it to a scaled size. But the camera has already dropped it, so it is better to state what happened: after refreshing, I set res.Value to res.AvailableValues.First(). I am assuming the first entry is the full size, and that still needs a look against how the list is built.

In the thermal status block, power starts as null and is probably only filled in when the cooler is on. I start it at 0 so that an off cooler reports zero power. The StarlightXpress side also reports zero power when its cooler is off. A test should switch binning 1x1 to 2x2 and back during preview. It should check that the frames are full-size at each binning (1920x1080, then 960x540) and that XBinning is carried.